The code has no single way to say "the memory map when no specific device is chosen". Different views use different forms for it: an enum member named `Unknown`, another named `ANewDevice`, and an unchecked cast of -1 to `DeviceId`. This makes the calls hard to read. It also hides whether they really mean the same device. Every place that asks `Global.modbusClient.GetMemMap` for that default map should use one consistent, clearly named `DeviceId` member. Behaviour must stay exactly as it is today.

This settings function page calls `GetMemMap(DeviceId.Unknown)` for each of these steps:
- the `SerialIsOpen` check,
- reading `ALG_SETTINGS_1` through `GetUstsCons`,
- reading the flags through `GetUstsConsBool(ALG_SETTINGS_BOOL)`,
- `ApplyUsts` when saving.

The other settings pages use the same `Unknown` form. The battery monitor spells the same idea as `unchecked((DeviceId)(-1))`. The info view uses `DeviceId.ANewDevice`. Three spellings for what is probably one value is the real problem. Nothing in this file is broken, but it has to follow whatever name is settled on.

I am moving every caller to one upper-case member, `DeviceId.UNKNOWN`. I am not keeping `Unknown` and `ANewDevice` as aliases. Aliases would keep the doubt about whether the values differ, and the raw -1 cast would still be there for the next reader to puzzle over. One name makes the intent obvious.

The main risk is a quiet change of behaviour. The cast in the monitor suggests the default map sits at -1. I still need to check that `Unknown` and `ANewDevice` held that same value. If they did not, `GetMemMap` could now return a different map in one of the views.

I also have to update the enum definition and every caller. That includes these settings pages, the monitor, the info view, and any file not yet touched. The build will catch any old name that is left over.

A test should check that `GetMemMap(DeviceId.UNKNOWN)` returns the same map the old forms did. It should also check that this page's refresh behaves as before:
- it returns true with rows untouched when the port is closed,
- it returns false when a read comes back null,
- a flag value of 1 or 0 still overrides a number for the same id.